The grass curing screen misbehaves when the server call fails. A failed history fetch can crash the application, and a save the server refuses still reports "Data updated." Failures should be logged without a crash, and a refused save should be reported as not saved.

Today GetGrassCuringData awaits EcoConnectProductService.GetGrassCuring and goes straight to service.Data to sort the history. If the fetch fails there is nothing to dereference. Because the method is async void, the resulting exception escapes with no caller to catch it. The save path has the opposite problem. It awaits SaveGrassCuring, ignores any outcome, and then goes on to the "Data updated." path and a background refresh.

I want the service to own the failure. A failed fetch should log there and return null, and a save should answer whether the server accepted it. The view model then only bails out on null, and it throws when the save answers false. Throwing lets the existing error handling around the save report the failure instead of the success text, so I don't need a second reporting path. I still need to check that this handler catches the exception and restores IsNotUpdating, which is set to false just before the save. The service signatures and their other callers have to change along with this. A test should pin down three things: a null fetch leaves the history untouched, a false save never yields "Data updated.", and a true save behaves as before.